When scripting an ALTER of a procedure against DB2 for Linux/UNIX/Windows version 10 or later, the tool regenerates the full create DDL. It should only script the privilege changes, as it already does for LUW 9.7 and later 9.x. Newer servers should behave like 9.7.

The alter-DDL builder adds the script-options header and separator. Then it picks a path. When DbPlatformName is "UW", majorVer is 9 and minorVer is at least 7, it casts this to LUW.ProcedureLUWv9 and calls GetCreateDDLForAlter(dbOrig, dbNew). Everything else falls through to GetCreateDDL(newDbObject). The old comment says outright that majors above 9 go to GetCreateDDL, so a version 10 or 11 LUW server loses the privilege-only behaviour. That looks like a version test that was never widened, not a deliberate limit.

I'll widen the condition to majorVer > 9 or (majorVer == 9 and minorVer >= 7), and fix the comment to match. The cast needs a look: for LUW 10+ the object has to actually be a ProcedureLUWv9 or a subclass, or the cast throws. Other files may need to change so the factory builds that type for newer versions. Tests should cover 9.6 (full DDL), 9.7 and 10.x (alter path), and a non-UW platform at a high version (full DDL).